The XYZ parser test suite does not check what happens when the cell size is derived from the point count and the X and Y ranges ask for different sizes. I want a test proving that the resulting raster still covers every input point, so a too-small grid cannot go unnoticed.

When no cell size is given, XYZParser.ReadFile probably derives one from the number of points and the extent. With a non-square cloud, the X and Y directions can ask for different sizes. If the parser settles on the smaller size without adding columns, the grid can stop short of the far edge and drop points there. The existing test only covers another case. I want a small, hand-checkable case: ten points over 3 by 2 m. I expect a 3 by 3 grid, where the widened X range calls for 1.5 m cells and Y for 1 m. Points sit at the corners and along the edges, so any shortfall shows up.

The test pins two things. First, that info.Width and info.Height are both 3. Second, that info.Extent contains an Extent built from the returned positions, which covers the boundary points directly. Columns are mapped with Zcols, Xcol and Ycol, and the temp folder is created and deleted in try/finally like the existing test. I only add the test and leave the parser as it is.